The letter grid size is written as a literal 10 in several places: the sharing canvas, the cube letters grid, and the level text helpers. The aim is to make all of them follow the single grid-size value already used elsewhere, so the grid can be resized consistently and nothing drifts out of sync.

In SharingCanvasController.InitSharingLetters I allocate sharingLetters as a hard-coded 10 by 10 array and loop col and row up to 10. LevelUtility already mentions GameConst.GridSize in its exception message, so a shared grid-size constant is the natural source. If that value ever changes, this controller keeps building a 10 by 10 grid, and level strings padded to the new width would no longer line up with it. I am replacing the array dimensions and both loop bounds with GameConst.GridSize. Doing this here alone would leave other literals behind, so CubeLettersGrid.GridSize and LevelUtility's EmptyLine, GetWordLine width check, and vertical padding need the same change.

A few comments still say 10, including "cloned for the other 99". They will be stale if the size changes, so they need a look. A test should check that sharingLetters is GridSize in each dimension and that every cell gets set.